The second-start test fails to prove that cached bundles are reused. Each GameHost always starts its server on a fresh free port, so the second start has a different server address from the first. The cache is keyed by bundle URL and hash, so the second start does not recognise the cache. Tests need a way to restart the server on the same address as an earlier run.

Right now GameHost always calls GameServer.Program.Start with "http://127.0.0.1:0", so every host gets whatever free port the OS hands out. It then sets GAME_SERVER to Server.Url. The second-start test reuses first.DataDir, but the player sees a different server URL. Because the cache is keyed by bundle URL and hash, the second run probably treats its bundles as new and asks to download again. The test expects no download, so it misses its point.

I'll add a serverUrl parameter next to dataDir. A null value keeps the free-port default, and the parameterless constructor passes null for both. The test grabs first.Server.Url before calling first.Stop() and hands it to the second host. Rebinding that port right after stopping could fail if the port is not yet released, which needs watching. The test should pin down that the second run does not ask to download and still loads maps.